When a car crashes into a roadside vehicle, the crash smoke does not pick up that car's colour, and the test scene has no per-car colours to check this against. Every test car should carry a distinct, recognisable colour so the crash effect can be tinted to match the crashed vehicle. Tests should then be able to verify that the smoke matches the car.

The test scene builds its cars through the Car helper, which takes a name, parking bonus, speed, home location and a feedback flag and copies them onto a fresh VehicleSkin. It never sets a colour, so every skin keeps whatever the default is. A drive test that wants to check smoke tinting cannot tell "took the car's colour" apart from "stayed at the default". That is probably white, given the test asserts the crashed skin's colour is not Color.white. I'll add a colour parameter to Car and assign it to skin.color. I'm putting it before the feedback flag so the trailing bool keeps its place, and each entry gets a visually fitting tint: yellow for the taxi and cab, red for the sports car, and so on.

I'm not setting a shared colour after construction, because the test needs variety. The VAN deliberately stays Color.white, which gives the test a reason to skip it. The crash test now chooses a spot whose roadside vehicle has an AdvancedRigidbody. It then asserts that the skin colour is not white and that the CrashSmoke(Clone) particle system's startColor equals skin.color. Whatever code spawns the smoke must read that colour. That code lives elsewhere and still needs a look. Any other callers of Car have to pass the new argument.